When search settings are saved for opportunities, campaigns, address book entries and customer service cases, the code reads each "Or" option with a cast to bool that does nothing. The option already holds a plain true/false value, so the cast is just noise. It makes the four branches harder to read and may draw redundant-cast warnings. I want these reads tidied up so that each branch says simply "not Or". Saving must behave exactly as it does now: the same match mode, the same status flags and the same add-to-match choice.

In the save path, each owner type (OPPORTUNITY, CAMPAIGN, ABENTRY, CSCASE) reads its Or property twice. Once it sets bAddToMatch to the negation of that value. Once it passes 0 or 1 as the first argument to lsc.SaveSearchSettings: 0 when Or is false and 1 when it is true, as the comment about "match any" and "match all" explains. Every one of these reads casts sc.PropertyXxxOr.Value to bool, and the second read also wraps it in extra parentheses. No other part of the project needs to change for the casts to go. That only works if Value already has type bool. If it were object, or bool?, the negation or the assignment into bAddToMatch would stop compiling. I still need to confirm that each of the four Or properties really exposes a bool Value and not a nullable one.

The fix is to drop the cast and the extra parentheses in all eight places and leave everything else alone. I could also turn `!x ? 0 : 1` into `x ? 1 : 0`, or pull the Or value into a local variable. But the point is to remove the cast, and keeping the shape the same makes it plain that the logic has not moved. Whether the shorter form parses right is worth a check: `!sc.PropertyOpportunityOr.Value ? 0 : 1` still groups as `(!value) ? 0 : 1`, because the unary operator binds tighter than the conditional.

The status flags passed in the Object[] arrays and ModifyCurrentListOption.Value are not touched. A test should pin down, for each of the four owner types, that Or set to true gives bAddToMatch false and a mode of 1, and that Or set to false gives bAddToMatch true and a mode of 0. The same status arrays should still reach SaveSearchSettings in the same order.